The main application object offers several helpers that all turn a name into an SQL parameter placeholder, each under a different and unclear name (GetKeyRow, GetUniquyInApp, GetIDataName, EncodeString, StandardSQL). Readers can't tell they do the same job. One clearly named helper should be used everywhere, and the generated SQL must not change.

In this method I fill a ten-slot key array for Sql_Manager.CreateSQLCommonString. The slots alternate between fixed names, such as Constants.EMPLOYEE_ID, Staff_Status.COLUMN_ID, Si_Reason_Type.COLUMN_ID, Constants.TRAN_TYPE and the insurance view's master name, and placeholders built by GARRERIAMain.GetKeyRow from Constants.HR_STATUS, the West assignment master name and Constants.ORGANIZATION_ID. Other files build the same kind of placeholder through GetUniquyInApp, GetIDataName, EncodeString or StandardSQL. Every call site should go through one well-named method, BuildParameterName. Here I only swap the method name. The array size, the order of the keys and the arguments all stay as they are, so the count still matches what CreateSQLCommonString expects.

I prefer to rename at every call site over keeping the old names as thin aliases. Aliases would leave the confusion in place. The same rename has to happen in the security, timekeeping, PR_ITEM and asset-manager code. Some of those calls pass a Guid, an int or a date to StandardSQL. That probably means overloads are needed, and I still have to check that those calls produce the same text as before, because they may have built literals rather than placeholders. A test should pin the exact strSQL this method produces before and after the rename.